The feedback page's code-behind is hard to read because of throwaway local names. The send button in the application bar is called appBarButton1, and the deserializer and parsed response in the progress callback are called sertemp and tempubtmodel, which say nothing about their purpose. The OS version also goes through a one-use temporary before being put into the prefilled text. Please tidy these names so the page reads clearly. Behaviour must stay exactly the same.

When the feedback page loads, it records "FeedbackPage;" in the action chain and turns on the indeterminate bar. It then fills textBox1 with AppResource.FeedBackContent1, the OS version string, AppResource.FeedBackContent2 and a trailing space, and puts the caret at the end. The OS version goes through a local _osText that is used only once. BulidApplicationBar makes one icon button with the appbar_check image and the Send label, wires it to appBarButton_Click, and adds it. ProgressCallBack deserializes the stream into a backJson on the dispatcher, hides the bar, and checks data.back against "SUCCESS".

Nothing is broken. The aim is readability. I'll inline the OS version into the concatenation, since the temporary adds nothing and the expression is still short. I'll rename the button to sendButton, which matches its label. I'll rename the serializer and result to serializer and feedbackResult. I'm deliberately leaving the misspelled BulidApplicationBar and the handler appBarButton_Click alone. They may be referenced from elsewhere in the page, and renaming them would widen this from local cleanup to an interface change.

Every renamed identifier is local to its method or lambda, so nothing else needs to change. The one thing to check is that no existing local or field in ProgressCallBack or the surrounding class is already called serializer or feedbackResult. The evaluation order of the concatenation changes only in that the OS version is now read after AppResource.FeedBackContent1 rather than before it, and the null-dereference behaviour if the `as` cast fails is unchanged. A test, if any, should pin down the prefilled feedback text and the single Send button with its click handler.